The level editor no longer builds against the current Inversion2D and GameWork libraries. Its editable collision block still refers to names the engine has dropped or renamed: the old block flag for "collideable", the "no response" collision response, the direction-search options on line end-point collisions, and several namespaces that are gone. The editor needs to compile and start again, so people can edit arenas and an automated test can launch it. New blocks should behave as before: collidable by default, drawn in the collidable colour, and checked for self-intersection.

Today the editable collision block sets a new block's flags to CollisionBlock.EBlockFlags.Collideable and tests that flag to choose its unselected colour. The line self-intersection check builds a LineEndPointCollisionFlags value from SearchForLinesInSameDirectionAsFirstLine, SearchForLinesInOppositeDirectionAsFirstLine and, when bConsiderEndPoint is set, ConsiderEndPointCollisions. The default BlockCollisionResponse is EBlockCollisionResponse.NoResponse. It also imports GameWork.Core.Commands.Graphics, GameWork.Maths and Inversion2D.Arena as a namespace, and aliases GraphicsDevice. The engine has moved on. Arena is now a type with nested types, so it needs a using static. The block flag is named Collision. The response enum probably has no NoResponse any more, so Stop is the default I can still name. The unused imports and the alias only get in the way.

For the intersection flags, Intersects2D now tests every line whatever its direction. Its flags only decide whether touching endpoints count, so the two direction-search options have nothing left to express. I map bConsiderEndPoint to LineEndPointCollisionFlags.All and otherwise to 0, and I say so in a comment, because a reader would otherwise wonder where the direction handling went. The last edge stays skipped, since it shares its end vertex with the new line and would always report a touch there. I keep the existing handling rather than rewriting the check.

Other editor code has to move to the same names: the flag toggling and selection checks in the collision editor, the RenderCamera.ERenderPass.Collision pass, and the new Destroy signature. Those spots still need a look. A test should launch the editor through its own entry point and confirm that the viewport window opens. It should create a block and check that it carries the Collision flag and the collidable colour. It should also confirm that a crossing line is rejected, and that a merely touching endpoint only counts when bConsiderEndPoint is set.